The control-transfer calls across the station drivers are cluttered with casts that add nothing, such as (int) on a byte id or an attenuation value, and (ushort)0 literals. The noise hides what each request actually sends. The calls should read plainly, and the bytes sent to the devices must stay exactly the same.

In this file, SendSyncID casts its byte id to int before passing it to ControlOut, and the forcing-function attenuation setter does the same with its byte. A byte converts implicitly to int, and just as implicitly to ushort in the drivers whose ControlOut takes ushort. So the cast does nothing except suggest that a conversion matters. I drop the casts and keep the request-code casts, because those turn enums into integers and are needed. The existing comment still holds: the attenuation byte goes out unchanged in the Value field, and 0 still selects full output.

The same cleanup belongs in the sibling drivers, covering redundant (ushort)0, (int)site and (int)(UInt16) wrappers. I need to watch overload resolution. Removing a cast must not send a call to a different ControlOut or ControlIn overload. I still need to check that for each driver's signatures, especially where an (int) on a make-request helper goes away. A test should pin down that the request, value and index reaching the transfer are identical for sample ids, including 0 and 255.